The disk and bandwidth usage report graphs come up empty, and their points carry no labels. The reports API sends each series under its own report name, and each point's label is dropped. Both graphs should plot the series the API returns, with each point's label.

Today `DiskUsageReportModel` exposes only `Total` and `Coutner`, and `UsageModel` holds only `Value`. The API sends the disk series under `DiskReport`, and probably the bandwidth series under `BandwidthReport`. Neither name matches a property, so deserialization leaves `Total` null. Labels are lost too, because `UsageModel` has nowhere to put them. I'll add a `Label` string to `UsageModel`.

I won't rename `Total`, since the views and charting code probably read it. Instead I'll add alias properties that get and set `Total`: `DiskReport` on the disk model and `BandwidthReport` on the bandwidth subclass. Either payload then fills the one series the UI already uses. One catch: if a response carries both `Total` and an alias, whichever is read last wins. Serializing the disk model now also emits the series twice, and the bandwidth model three times, which is harmless here. A test should deserialize a sample payload of each kind and check that `Total` holds the points with their values and labels.